The TemplateFormML element classes, meaning the table and its rows plus the field, form, formset and root, are currently only TfmlElement. Code that works against the generic XML element contract cannot accept them. They should be usable wherever an XmlElement is expected, so template documents can go through the shared XML handling.

Today TfmlTable and its nested Row derive from CompositeElement and implement only TfmlElement. TfmlField, TfmlForm, TfmlFormset and TfmlRoot have the same shape. Each class carries a TAG constant, "table" and "row" here, yet none of them is typed as com.intuit.cg.fs.fps.ml.xml.XmlElement. So generic code that takes an XmlElement rejects them. I could make TfmlElement itself extend XmlElement. That would quietly widen every implementer of TfmlElement, though, and I am not sure every one of them is meant to be an XML element. Listing the interface explicitly on each sealed class keeps the scope to exactly these types. I use the fully qualified name to avoid adding a using directive that might clash with other XmlElement names, such as System.Xml's.

I still need to check what XmlElement requires. CompositeElement may already supply those members. If it does not, each class needs implementations, and the nested Row has to be covered along with TfmlTable. Other callers may need to change too. A test should cast a table, row, field, form, formset and root to XmlElement and confirm they pass through the shared XML path unchanged.